In School, two lookup methods use local variable names that don't match what they do. getGeneralImprovementInProgressByType keeps the highest level found but calls it "min". getMaximunGeneralImprovementByType uses misspelled names like "maxnLevel" and "manxIm". Readers can easily misread the selection logic. Please make these names say what the code does, with no change in behaviour.

getGeneralImprovementInProgressByType loops over getAllGeneralImprovements() and keeps the entry whose Level is strictly greater than the best level seen so far. It only looks at entries of the given type that report isInProgress(). So it returns the highest-level in-progress improvement, yet its locals are minLevel and minIm. That invites someone to "fix" the comparison to < and break it. getMaximunGeneralImprovementByType does the same without the in-progress filter, but its locals are the garbled maxnLevel and manxIm. I'm renaming the first pair to maximunLevel and maximunIm, matching the existing spelling in the method name getMaximunGeneralImprovementByType. The second pair becomes maxLevel and maxIm. I'm leaving the public method names alone, since callers elsewhere probably depend on them.

Nothing in the logic changes. The starting value of 0, the strict > comparison, and returning null when nothing matches all stay as they are. Because of that, an improvement at level 0 or below is still never returned, and on equal levels the first one found still wins. These are purely local renames, so no other code needs updating. Existing tests, if any, should pass unchanged. One useful test would check that the highest-level in-progress improvement is returned and that null comes back when nothing matches.